The test that adds a query through the query-name dialog has its own copy of the code that waits for and answers the AddQuery dialog. It should answer the dialog the same way the other dialog-driven tests do, so the test is shorter and behaves consistently.

Right now the test starts a raw Thread. It polls up to 400 times, sleeping 50 ms each time, looking for a visible AddQuery in Application.OpenForms. Then it calls dialog.Invoke to set tbQueryName to "Dear" and click the AcceptButton. If the dialog never shows up, dialog stays null and the Invoke throws a NullReferenceException on the worker thread, away from the test's own assertions. This polling, marshalling and null handling is plumbing that belongs in one shared place.

I plan to call the existing generic helper Answer<AddQuery>. It takes a match predicate and an action and returns the thread. Only one AddQuery dialog can be open here, so a predicate of dialog => true is enough. The action keeps only the two user steps. I need to confirm that Answer starts the thread itself and runs the action on the dialog's UI thread, because the explicit answer.Start() and the Invoke wrapper both go away. The answer.Join() and the final assertion that cbQuery.SelectedItem equals "Dear" stay as they are, so the test still pins that the name typed in the dialog becomes the selected query.